Saving a payment provider whose parameter rows repeat a key, including keys that differ only by surrounding whitespace such as " apiKey " and "apiKey", crashes when the request is built because duplicate dictionary keys throw. The form should catch this in validation and show a clear message that parameter keys must be unique.

Right now Validate checks only Code and DisplayName and then clears the validation message. ToRequest skips rows whose key is blank, trims the rest, and feeds them to ToDictionary, so two rows that trim to the same key make it throw. The user gets an exception instead of feedback. I would rather stop this in Validate, next to the existing checks, than quietly dedupe in ToRequest. Dropping or merging a row would silently lose a setting the user typed.

The check has to match ToRequest's key rules exactly. It ignores whitespace-only keys, trims the rest, and groups with the default case-sensitive comparison, because that is what ToDictionary uses. If any group has more than one row, I set a Turkish message saying parameter keys must be unique and return before the final SetValidation(null). The class summary and the ToRequest comment both need updating to say parameters are now validated. Tests should cover trimmed duplicates failing, blank duplicate keys being accepted, keys differing only in case passing, and distinct keys clearing the message.